When a resource read stalls on every attempt and its caller does not treat failure as an error, the update flow just stops. The local version list is one such read. Its callback never receives a download, no retry prompt appears, and the update screen sits there with nothing the player can do. A read that gives up after all its tries should always end in a retry request that the update screen can show, whether or not the caller wanted errors passed on. This needs a regression test against a server that deliberately never answers that file.

In DownLoadManager the read coroutine tries a request several times. If `_www` is still null after the last try, it sets `m_bNeedRetry` and stops, but only when `isNeedRec` is true. Callers that pass `isNeedRec` as false fall through. Judging by the intent of that flag, these are reads whose failure is not handed on as an error, and the local version list appears to be one. The callback then gets no download at all, and nothing else in that path moves the step forward. The update screen shows a retry only when `m_bNeedRetry` is set, so the flow simply hangs.

The cause is that the one condition mixes two questions: whether the caller wants a failure reported, and whether the process can continue. When every try has failed there is no data to continue with, whatever the caller asked for. So the fix I want is to drop `isNeedRec` from that check: if `_www` is null after the loop, ask for a retry. I considered making the callback handle a null result, or adding a separate timeout on the step. Either would touch every caller, and the retry flag is already the one thing the update screen listens to. Changing the single condition keeps everything else as it is. Reads that succeed, and callers passing true, behave exactly as before.

One thing still needs a look: what `isNeedRec` still controls elsewhere in the coroutine. It probably also governs error reporting on other branches, and I do not want to change those. I also need to check that no caller relies on a silently swallowed total failure to carry on. A read that is truly optional would now raise a retry prompt. That seems right for the version list, but I should skim the other call sites that pass false.

For the test I need a server I control, one that can stall a single file. I'll write a small HttpListener-based server that answers HEAD and GET from a dictionary of files. A GET of one chosen name blocks until released, and every request to that name is counted. It needs a free port, and `Client` already has `FreePort`. That method is private today, so it has to become public. The server must release held requests on dispose, or the test can leave threads blocked on the wait handle.

The state the test changes is global: `SERVER_RES_URL`, `LOCAL_RES_URL`, the client and server versions for `DLS_EnterDown`, `m_bNeedRetry`, and the current step. So a helper first waits for the start's silent download to finish and records the addresses and versions. It then points the manager at the test server with a newer server version, runs the test body, and in a finally block releases the server, waits for silence, and restores everything before moving to `DLS_Finished`. Later tests in the class then start from a clean state.

The test itself holds `version.txt` and points the local URL at the server so the version-list read goes there, then enters `DLS_EnterDown`. It should pin two things. First, `m_bNeedRetry` becomes true within a generous bound, since each stalled try has to time out. Second, the exact number of requests the held file received. That count is the fixed number the coroutine's tries produce, which I expect to be five. It guards against a retry arriving too early or the loop running on indefinitely.